A comment in the IP expansion endpoint's payload-failure path says the IP reservations were made by a method name that does not match the code. The comment should name the method that actually makes them, so readers can trace where retained reservations come from.

When the protected payload cannot be saved, the endpoint calls repo.FailAsync with CancellationToken.None. It then returns a 500 with IP_EXPANSION_PAYLOAD_FAILED and keeps the IP reservations so a retry can reuse them. The comment above this says those reservations come from CreateIpExpansionTaskAsync, but the code calls them SubmitIpExpansionAsync. Anyone trying to confirm the reservations are deliberately left in place is sent to a name that points nowhere useful.

The fix is to change the name in the comment to SubmitIpExpansionAsync. The surrounding text stays as it is, because the note about CancellationToken.None and the retained reservations is still correct. I also want to look at where SubmitIpExpansionAsync is defined, to confirm it is the call that makes the reservations. Other files have the same kind of stale reference to helpers such as ValidateRequest, ToProblemResult and ConflictingIdempotency, and those are being corrected alongside. Runtime behaviour does not change, so no test needs to change.